In the S2Pay integration, payment dialogs show the title where the message belongs and the message where the title belongs. A failed transaction can also crash while its return text is being read. Callers should get the message and title in the expected order, and failures should still yield readable text.

The method that builds the dialog content fills `_Titulo` (its inlines get text such as "S2Pay") and `_Mensagem`, then returns them as (`_Titulo`, `_Mensagem`). Callers that read the first element as the message display them swapped. I am swapping the return order rather than every call site, because the callers probably all assume message-first. I still need to check each one to be sure none depends on the old order.

In the failure branch near the end, the final else builds its tuple by dereferencing `_RetText.retTexto`. When the status response never arrived, `_RetText` is probably null, so that branch throws instead of returning. I'll use `_RetText?.retTexto` and fall back to `_S2Pay.RetTexto`, which keeps the failure reason visible. Tests should cover dialog order and the null-`_RetText` failure path returning the S2Pay text.